Clearing the crafting queue or rebuilding it stops every coroutine on the crafting component, not only the craft timers. Other routines running on the same component get killed by accident. Only the in-progress craft routines should be cancelled, so unrelated behaviour keeps working.

Both the clear path and SetupCraftingQueue call StopAllCoroutines before touching craftingData's lists or killing craftTweens. The comment in the clear path says this exists so a running DelayCraft cannot start a tween for an item that is gone. That intent is right, but StopAllCoroutines is far too broad: any other coroutine on this MonoBehaviour dies along with it. There is a craftRoutines collection, so I add a helper, StopCraftRoutines, that walks it, skips null entries, calls StopCoroutine on each, and then clears it. Both call sites switch to the helper.

I still need to check that every place that starts DelayCraft or a related craft coroutine adds its handle to craftRoutines. If one is missed, the old stale-tween bug comes back. Clearing the collection after stopping keeps handles from piling up when the queue is rebuilt. A test should start an unrelated coroutine on the component, clear or rebuild the queue, and confirm that coroutine keeps running while pending crafts start no tweens.